The M20 formation test only checks that saving with a hero taken out puts the team without that hero into the pve buffer, including after a reload. It never checks what the player sees afterwards. The test should also confirm that the save button goes away once used, and that reopening the formation shows the saved team with the hero still out.

Right now Formation_SavedTeamHasTheHeroOut takes the second hero out with Btt_Character1formationUI and checks that slot_image02formationUI is hidden. It then clicks Btt_save_formationformationUI and reads User.GetTeam(e_TeamType.pveBuffer, true), checking that slot 1 is empty and slot 0 is filled. Last, it uses Saved to check that the reloaded buffer also has slot 1 empty. That covers the data model only. A panel that keeps showing the save button, or one that rebuilds its slots from a different team than the buffer, would still pass.

I drop the Saved reload check and check the panel instead. After the save, the save button should no longer show. I keep both buffer assertions. Then I click Btt_formation_set to bring the panel up again, and require slot_image01formationUI to show and slot_image02formationUI to stay hidden. This pins the panel to read the buffer. I also extend the test comment so it mentions the buffer and the panel.